When the flash debug data is saved to a file, the file gets the whole page-rounded read buffer instead of the amount the user asked for. For example, an OprLength of 300 produces a 512-byte file. The saved file should contain exactly OprLength bytes, so its size matches the request and no padding gets through to whatever reads it next.

Right now the worker allocates byDebugData with nScanPageCount bytes, which is the requested OprLength rounded up to whole pages. It reads the flash over the serial port, and only if bRet is true does it call File.WriteAllBytes with the entire buffer. The rounding is needed for the read itself, but it leaks into the output file. The comment above even records the behavior: OprLength 300 produces a 512-byte file.

I want to keep the rounded buffer for the read and trim only at save time. I'll resize byDebugData to OprLength just before writing, inside the success branch, and leave the allocation and read logic alone. This relies on OprLength never exceeding nScanPageCount; that is probably true because the count is derived from it, but it still needs a look. If it ever were larger, the resize would pad the file with zeros rather than throw. The comment also has to change to describe the new result. A test should check that OprLength 300 gives a 300-byte file holding the first 300 bytes read, and that a failed read still writes no file.